Loading an older save leaves out any tech entries added to the config since that save was made. Upgrading one of those techs then throws because its id is missing. After loading, every configured tech should exist, with new ones starting at level 0.

Today the load path in SATManage copies each saved entry into SATDByID and then applies data.Update. It never looks at the config, so a tech added after the save was written has no entry at all. UpdataByID then does SATDByID[id].Lv++, which throws for that id.

I'd rather fill in the gaps from config after the saved entries go in than guard UpdataByID. A guard would only hide the missing tech from that one caller, while anything else reading SATDByID would still miss it. InitByConfig probably already builds level-0 entries for a fresh game, so I'll call it right after the loop. That ordering only works if it adds just the ids that are missing, and doesn't overwrite saved levels or throw on duplicate keys. I still need to check that and adjust it if needed. Duplicate ids within the save itself still throw. A test should load a save missing one configured tech and check three things: the tech comes up at level 0, saved levels are untouched, and UpdataByID on the new id raises it to 1.